The helpers that write raw PDF content-stream tokens have misleading names. BookmarkContext.InsertServer writes ASCII text, LoadPane writes numeric operands, and ToggleControl writes a device colour. Anyone reading the code that builds appearance streams, operators or Type 3 glyphs has to guess what each call emits. These helpers should have names that say what they write to the stream, and every caller should use them, with no change to output.

In this annotation method, the code seeks to the end of the page stream and writes " q", the clip rectangle operands with " re W n", the six-number matrix with " cm", a fresh GUID name with " Do", and then " Q". Every write goes through BookmarkContext.InsertServer or LoadPane. Those names say nothing about bookmarks, servers or panes, and it is unclear why they are named that way. What they actually do is write ASCII and write space-separated numbers. The other callers use the same calls: colour operators, the font operator, the border drawing, the d0/d1 glyph headers and the form field text.

I am moving these helpers to a purpose-named PdfTokenWriter with WriteAscii, WriteNumber and WriteDeviceColor. I prefer that over keeping the old names with comments, because the call sites then read like the PDF operators they build. The argument order and types stay the same, so each call changes only its name and the bytes written should not change. Every caller has to move in the same step, including ones I have not opened yet, and I still need to look for any remaining references to the old names. A test should compare the produced stream bytes before and after, especially number formatting in the cm matrix and the exact spacing and newlines around the operators.